Notes played live on a channel's instrument (from the computer keyboard, the piano roll or a MIDI keyboard) should sound while they are held, even when the song is stopped. The module editor should then show that audition's readings, such as control values and envelope stages, instead of staying blank or lagging until playback starts.

Today the song renderer answers `TryGetLiveControlValue` and `TryGetEnvelopeStage` by digging into the channel's `ChannelModuleGraph` itself. It finds the node, checks its role is Control and reads `Ctl[0]`. For an envelope it picks the newest active voice by `Order` and reads the `AdsrKernel`'s stage and clamped progress. A live audition will run its own `ChannelModuleGraph` outside the renderer and needs the same readings. If that logic stays in the renderer it would have to be copied.

I'm moving both readings onto the graph as `TryGetControlValue` and `TryGetEnvelopeStage`. The renderer and the new audition probe then share one implementation, and the renderer shrinks to a null check on `ChannelOf` plus a call. The behaviour has to stay exactly as it is. A missing channel or node returns false. An envelope with no sounding voice returns true with stage 0 and progress 0. Progress stays clamped to 0..1. The graph also needs public `NoteOn`, `NoteOff` and `Retune`. A test should pin both readings on a graph driven directly: before and after a note-on, and for a missing channel or node.